When the server sends a game settings change that targets a field inside a struct-valued setting, such as the ticks of the TimeSpan DisconnectedGracePeriod, the client accepts the message but its GameSettings keep the old value. Clients end up silently out of sync with the server. Changes whose path runs through a struct should land on the client's settings just as changes to plain fields do.

The patch path walker splits Path on dots and steps through the fields with fieldInfo.GetValue. When a field is a value type, GetValue returns a boxed copy. The existing comment already admits that later writes go to that copy and not to the owning object. So a Set on "DisconnectedGracePeriod._ticks" writes _ticks into a boxed TimeSpan that nothing keeps, and GameSettings.DisconnectedGracePeriod stays the same. I could make the setting a class or special-case TimeSpan, but the fault is general: any struct along a path loses the write. The cleaner fix is in the walker. While walking, I record each value-type field together with its owner and its boxed value. After the Set writes the last field, I copy those boxes back into their owners, innermost first. Nested structs then work, because each outer box gets the updated inner box before the outer box itself is written to its own owner.

I only write back in the Set branch. Add and other operations that go through a struct may have the same problem and probably need a look separately. The test should follow the real client path: a GameSettingsChangedMessage round-tripped through Json.Write and Json.Parse with the message flags, then applied by GameSettingsHandleSimple.ApplyChanges. It should assert that DisconnectedGracePeriod becomes 45 seconds.